When SetState switches to another interactable state, the effects of the substate that was applied on the old state are not undone. The Leave call goes to the new state's substate. The old state's properties stay applied, and the new state's list gets a Leave it never had an Apply for. Switching states should cleanly leave whatever was actually applied.

Right now the substate-change method calls activeState.GetSubstate(currentSubState).Leave() before it applies the new substate. That is fine as long as activeState is the state whose substate was applied. But SetState can change activeState first. The Leave then runs on the new state's list, and the old state's list (for example its Normal properties) is never left. I want to remember which state the last Apply ran on, and call Leave on that one. It goes in a field that I set right after each Apply. If nothing has been applied yet, I fall back to activeState. I also keep the existing rule that Disabled is never left.

Leaving from inside SetState before it reassigns activeState is another option. But the code path that does the leaving already lives in this method, and tracking the applied state keeps the fix in one place. I still need to check how SetState reaches this method.

The test should build two states. After switching from "Default" to "Other", normal.leaves should go up by one, and otherNormal should be applied once and left zero times.